In the main options window's setup code, several controls that only live inside the construction routine are declared as locals but named with the mo prefix. The format hint label, the proxy hint label, the CDDB radio box and the theme combo box all use it, and that prefix elsewhere marks fields such as moGeneral, moFreeDB and moControlMapping. A reader can't tell which names are fields and which are temporaries. Those locals should follow the lo naming used for locals elsewhere in the UI code, so the prefix means what it says. The window's layout and behaviour must not change.

The constructor-style block creates three group boxes and stores them in fields: moGeneral, moOutputOptions and moFreeDB. Right after them it declares four locals using the same prefix. moFormatLabel is the italic substitution hint about %A, %N, %Y, %G, %T and %L. moProxyLabel is the "http://proxyserver:port" hint. moCDDBBox is a RadioBox placed at 140,20 with the LCD background colour. moTheme is a combo box offering "Simple" and "Metal". The theme box and the CDDB box are put into moControlMapping under THEME and QUERYCDDB. The two labels are added directly to the moFreeDB and moOutputOptions control collections.

The trouble is only in the naming. Fields in this code use mo and locals use lo, as with loQualityBar in the lossy options code. These four break that rule, so at a glance they look like members and someone might expect to reach them from another method. Renaming them to loFormatLabel, loProxyLabel, loCDDBBox and loTheme fixes the mismatch. The alternative would be to promote them to real fields so the prefix becomes true. That is probably unnecessary here. The theme and CDDB controls are already reachable later through moControlMapping, and the labels are static hints that nothing else needs to touch. The same cleanup goes into the lossy options code, where the local moBitRate bar becomes loBitRateBar. That rename also separates it from the moBitrate that is assigned to TARGETBITRATE in the same mapping block, two names that differed only in letter case.

The main thing to get right is catching every use of each name. Each label is created, given its italic Verdana font, and then placed into a group box's AddRange. The CDDB box gets its Location, Size and BackColor set and is then registered in the map. The theme box is registered in the map. One missed use would either fail to compile or, worse, bind to a same-named field if one exists. So I should check that no field called moTheme, moCDDBBox, moFormatLabel or moProxyLabel is declared elsewhere in the class. If one is, the old locals were shadowing it, and I need to decide whether that field is dead and should go.

No other part of the class should need editing, because these were locals and nothing outside this block can refer to them. The dictionary keys stay exactly as before. The positions, sizes and tab indices passed to WindowUtil.CreateLabel and CreateComboBox are left alone.

For testing, the behaviour to hold steady is that the options window builds as before. The THEME and QUERYCDDB entries in moControlMapping should still resolve to a combo box and a RadioBox. The FreeDB group box should still contain the proxy hint label, and the output options group box should still contain the format hint label. A quick check that loading and saving options round-trips the theme and CDDB settings would confirm the mapping is intact.